The bonus dialog test in MetaJobsTests can draw any bonus at random. It then branches on the bonus kind and checks only loose lower bounds or that a timer is positive. A wrong amount for any one bonus kind would still pass. The test should be deterministic and should assert the exact dialog text and the exact cookie total the player ends up with.

Right now the test sets up 1000 cookies and a BonusTime 17 hours ago, starts the player, and expects the BonusDialog to open. It then finds which bonus was picked by matching the dialog text against each Description. It branches on bonus.Which: cookie bonuses get a `>=` check on Data.Cookies, timed production bonuses get another `>=`, powerups only need a positive timer, and coins get an equality check. Because the draw is random, each run covers whichever path the draw picks. The inequalities would also accept an over-award. I want one fixed bonus and exact values.

BonusManager.Bonuses is assignable, so I narrow the array to bonuses[3] alone, which is the ten minutes of cookies. I put it back in a finally so other tests keep the full list even if Start throws. With 10 items at index 1, ten minutes should give 6,000 cookies. The dialog text must then equal the Description followed by " (6,000).". The cookie total must be 1000 + 6000 plus one frame of production, 10 * PlayerLoop.FrameTime, with a small tolerance. That last term is my inference about what Start runs, so it is worth confirming. The BonusTime reset check and the later SkillGame1Dialog flow stay as they are.